The annotations namespace in DalnoDex.Core lacks the nullability and property-change-notification markers that other code wants to apply. It already uses [NotNull] on BaseType without defining it in that file. Code that tags nullable members or PropertyChanged-raising methods cannot build or be analyzed. The namespace should offer these markers so analyzers and the compiler recognize them.

The file in DalnoDex.Core.Annotations already defines an attribute whose BaseType property is tagged [NotNull]. Other files probably tag members as possibly null or not null, and mark OnPropertyChanged-style helpers. If the markers are not defined anywhere, those usages fail to resolve. I prefer to define them locally, next to the existing attribute, rather than pull in a package. That keeps the namespace self-contained, and the existing [NotNull] usage suggests that is already the pattern.

CanBeNull and NotNull get the same broad AttributeUsage: methods, parameters, properties, delegates, fields, events, classes, interfaces and generic parameters. Both are sealed and carry no data. The invocator marker only targets methods. It has a parameterless constructor and one that takes the property parameter name, which it exposes through a read-only ParameterName. I still need to check that no other file already declares these names in the same namespace, since that would be a duplicate definition. A build of the dependent files is the real test, along with a check that the parameter name passed in comes back from ParameterName.